Building the SQL date literals and the DateSerial day arithmetic relies on an unqualified `Day(...)` call. That name can now bind to something other than the Visual Basic date function. The queries and date calculations must keep calling the runtime day-of-month function everywhere, so the project compiles and the generated dates stay the same.

Today this code turns `DataInizio` into a `CONVERT(DATETIME, 'Y-M-D', 102)` literal from `Year`, `Month` and `Day`, so the SQL does not depend on the client's date format. It also computes `DataUltima` with `DateSerial(..., Day(DataInizio) - 1)`, which rolls a start on the 1st back to the last day of the previous month. The trouble is the bare name `Day`. Probably another member or imported symbol called `Day` is now in scope, which makes the call ambiguous or binds it to the wrong thing. I will qualify it as `DateAndTime.Day`, leaving the runtime function and its behaviour untouched. Switching to the `.Day` property of the date would need explicit conversions, because several callers pass `Object` or `.Text` strings. Renaming the other symbol would reach beyond this fix.

`Year` and `Month` stay unqualified, on the assumption that they don't clash. The same qualification is needed at every unqualified `Day` call in the project: the Excel export modules, the `StringaData` helpers and `ChiusuraBilancio`. The SQL text must come out exactly as before. A test should check that March 5 gives "Y-3-5" with no zero padding, and that a `DataInizio` on the 1st gives the last day of the prior month.